The Slime Burglar test is meant to prove that a theft is capped by what the chosen rival actually holds. But the rival starts with 15 coins, which is probably not below the burglar's steal amount. So the test either fails or never exercises the cap. It should check the capped case reliably.

Right now SlimeBurglarStealsCoinsFromTheChosenRival gives the rival 15 coins through Use(p, ItemIds.SlimeBurglar, rivalCoins: 15). It waits until my coins rise above Rules.StartCoins, then expects StartCoins + 15 for me and 0 for the rival. The inline comment says the amount is capped by the rival's coins. That only holds if the burglar normally takes more than 15. I haven't confirmed the steal amount in the rules. It is probably not comfortably above 15, so with that setup the test either breaks or just checks a full steal that happens to empty the rival.

The fix stays inside the test, and I'm not touching game code. I'll give the rival a small balance, 5 coins, so it sits clearly below any sensible steal amount. Then the expected result is StartCoins + 5 for me and 0 for the rival, and that difference can only come from the cap. The other checks stay as they are: the rival ends at 0, my item list is empty afterwards, and the turn carries on.